The operating system info retriever works, but its code has picked up clutter that makes it harder to read and maintain. There are misspelled identifiers ("Runing", "locate" where "locale" is meant, an oddly cased constant and status variable), a garbled comment, registry paths typed out again even though the class already holds them as named values, an unused registry read, `? true : false` boolean expressions, and fully qualified type names that add noise. Please tidy this file without changing any reported values or behaviour, so the next person can follow it easily.

The retriever builds an operating-system snapshot from several sources: WMI properties such as OSArchitecture, MUILanguages and Locale; registry values for product ID, UAC and system restore; the defrag scheduled task; and the File History COM interface. All of that works, and this is purely a readability pass. The rule I hold myself to is that every reported field keeps exactly the value it has now.

The naming problems are clear. The constant for the "task has not run" result (0x00041303) has a lowercase "has" and "not", which breaks the PascalCase used by the other constants. The Locale string lives in a variable called locateStr, even though the comment next to it talks about a locale LCID. The defrag flag is spelled isTaskRuning. The File History status is captured as fH_BACKUP_STATUS, which looks like a C macro and not a C# local. The comment after the MUILanguages read ends in "ISO Culture sre", which means nothing; it should say these are ISO culture names. I rename each of these and update every use, including the comment that refers to the constant by name.

Two registry reads repeat paths as string literals. The UAC read spells out the Policies\System path, which is already held in UacRegistryPath, and the system-restore read spells out the SystemRestore path. I plan to switch it to SystemRestoreRegistryPath, which is probably already declared further down in the constants block. Before relying on it I need to confirm that it exists and holds exactly the same path, because a mismatch would quietly change IsSystemRestorePointEnabled. Inside the currentVersionKey block, DigitalProductId is read into a local and never used. Only ProductId is consumed, so I delete that read along with its "binary" comment. A plain GetValue has no side effects, so removing it is safe.

The boolean fields use "== 0 ? true : false" and "== 1 ? true : false". The bare comparisons give identical results. That includes the case where ReadIntegerValueFromRegistry gives no value for a missing key, which probably means a nullable int: comparing null to 0 or 1 is false either way. KernelVersion has a stray space inside its interpolation braces and qualifies System.Environment, and KernelArchitecture qualifies System.Runtime.InteropServices.RuntimeInformation. I shorten both. This only compiles if System and System.Runtime.InteropServices are already imported in the file, which I still need to check; since no using directive is being added, that import has to be there already. I leave System.Diagnostics.Process as it is, because nothing here asks me to touch it.

The edge cases are in logic I must not disturb. Locale parsing still uses int.TryParse with NumberStyles.HexNumber, so "0409" still gives 1033, and an unparseable string still leaves LocaleName null while Locale keeps the raw text. When the defrag task is running, or a "defrag" process exists, the last and next run times stay unset. LastDefragmentTime is still null when LastTaskResult equals the renamed constant. File History still reports "Disabled" for any status other than Enabled.

Any tests should pin down that behaviour, not the names. UAC should read as disabled only when enablelua is 0. System restore should read as enabled only when RPSessionInterval is 1, and as not enabled when the value is missing. Locale "0409" should map to "English (United States)", and an invalid hex string should give a null LocaleName. A task result of 0x00041303 should give a null last defrag time. Passing these both before and after the cleanup shows it is behaviour-neutral.